When a consumer opens a check scanner session with its own event endpoint, event delivery does not match the CheckScannerEvents contract that consumers serve. Calls lack the consumer ID, the source device and the timestamp. Requested properties never arrive as a DataContainedEvent. The consumer's answers to DirectIO and error events never reach the device. Closing a session leaves the data event handler attached. A session with no device should give the normal Closed fault. Events need to reach the right consumer in the contract's shape, and the consumer's replies need to take effect.

In callback mode, each service event handler builds a thread body that calls sessionContext.ConsumerEventPort directly. The calls use an older shape: DataEvent(EventId, Status), where the status comes from casting e.EventSourcePosDevice to a CheckScanner. DirectIOEvent and ErrorEvent return a CheckScannerEvent or DirectIOEventResponse. StatusUpdateEvent widens its arguments to long. When UPOSEventHandlingNeedResponse is set, the reply goes into sessionContext.DeviceEventResponse and SetEventResponseCalled is signalled. Otherwise the reply is dropped. The CheckScannerEvents.V1_3 contract is different. Every operation takes ConsumerID, Source, EventID and TimeStamp. DirectIOEvent returns DirectIOData, ErrorEvent returns a bare ErrorResponse, and DataContainedEvent carries a ParameterList and returns the consumer's choices about clearing input and re-enabling data events. The current calls cannot satisfy that contract.

The DirectIO path also converts in the wrong direction. The comment says the object goes to ARTS form for the client, but the code calls ConvertARTSBinaryToString on the outgoing object and ConvertStringToARTSBinary on the reply. Because the device-side thread is held with Join until the callback finishes, writing the consumer's answer into the event args, meaning e.Data, e.Object and e.ErrorResponse, is enough for the device to act on it. The signal-and-store path adds nothing here, so I drop it from the duplex threads. The output-complete and transition threads become empty bodies, since the contract has no operation for those events.

I am moving the push logic into protected virtual methods, one per event kind, instead of patching each lambda. Each method casts the sender to ISessionContext, which I take to be the session whose device raised the event, so an event goes only to that device's client. Whether every raise site really passes the context as sender still needs a check. For data events, a non-null EventRequestProperties sends a DataContainedEvent: each named property is read from the device by reflection, and the reply may call ClearInputProperties before DataEventEnabled is set again, so a later data event keeps its input. Otherwise the plain DataEvent is sent. The ErrorCode, ErrorLocus and ErrorResponse enums are mapped through EventConvert before sending, and the reply's ErrorResponse is mapped back. ErrorCodeExtended passes through unmapped.

Each method retries only on TimeoutException or EndpointNotFoundException. The retry is immediate, has no count limit, and stops only when sessionContext.IsClosed. Any other exception is logged and the event is dropped. For an error event, a closed session sets e.ErrorResponse to Clear so the device is not left waiting for a decision. A property name the device type lacks makes GetProperty return null, and that data event is logged and lost. A non-string DirectIO object throws InvalidCastException and is logged without a retry. The EndpointNotFoundException catches that remain in the thread bodies can mostly no longer fire, but they do no harm.

Two smaller fixes go with this. CloseSessionBase is passed null for the data event handler, so I pass SessionContext_ServiceDataEvent so that it is detached like the others. ConcretizationDevice throws a FaultException built from the old PosCheckScannerV1_3 UposException. I change it to throw PosControlException with ErrorCode.Closed, so the operations' existing catch maps it to the Closed fault in the current contract type.

A test should open a session with a consumer endpoint and check several things. A scanned check arrives with the right ConsumerID and Source. Requested properties come through as DataContainedEvent parameters. A DirectIOEvent reply's Data and Obj end up in the device's args. A chosen ErrorResponse is applied. After the session closes, the data event handler no longer fires. Calling an operation on a session without a device should give a Closed fault.